The parm wrappers in this calculation class hand off to the chain-of-command helper and to the worker fallback through short, meaningless method names such as hof, hog, hom and did. The helper now exposes descriptive names, one per parm method, so these call sites no longer line up with it and the project will not build. I want every parm wrapper to call the helper entry that matches its own name. The worker fallback should also get a name that says what it does, with comments to match. Behaviour must stay exactly as it is today.

Each parm method here has the same shape. It optionally copies the argument. If the helper's extension list for that method is empty, it calls a plain fallback directly. Otherwise it gets a per-name depth stack through div, pushes a marker, and returns whatever the helper's dispatch method returns. In a finally block it pops the marker and calls diw once the stack count drops to zero or below. The dispatch methods are called hof, hog, hoh, hoi, hoj, hok, hol and hom, for parmWorkDays, parmInviteCoverage, parmSameDayRate, parmDaysAfterReturn, parmDaysBeforeTravel, parmAmtAfterReturn, parmAmtBeforeTravel and parmWorker. The worker fallback is did.

The cause is a rename across files. The helper's dispatchers are now named callParmXxx, and callParmPerdieemCover already uses that form. These wrappers still point at the old opaque names, so they will not resolve. Apart from the build, the old names make the code hard to read, because nothing links hom to parmWorker except the string passed to div. I'll switch each call to callParmWorkDays, callParmInviteCoverage, callParmSameDayRate, callParmDaysAfterReturn, callParmDaysBeforeTravel, callParmAmtAfterReturn, callParmAmtBeforeTravel and callParmWorker. I'll rename did to parmWorkerInner, because it is the un-chained body of parmWorker.

I'm deliberately not renaming everything in one go. Two of the other files standardise the stack accessors on div and diw and keep them, so touching those here would break consistency. dhy, the parmSameDayRate fallback, and dhw, mentioned in the parmWorkDays comment, are also out of scope this time. I also won't restructure the wrappers into one shared routine, even though the repetition invites it. The point is a mechanical rename that keeps the push, pop and cleanup order identical. Merging them would make it harder to check that nothing changed.

The arguments passed through stay as they are. Each dispatcher still receives this, the possibly defaulted value and parmOmitted, and the return value is passed back unchanged. The Count <= 0 checks on the extension lists and on the stack stay the same. I'll update the comments that mention the old names. These are the one about the value returned from the parmWorkDays dispatcher, the note that an empty parmSameDayRateList skips the dispatcher, the note that an empty parmWorkerList goes straight to the inner method, and the note that the parmWorker marker is popped even when the dispatcher throws. Stale names in comments would undo the readability gain.

Other code has to move with this. The helper class must actually declare these eight callParmXxx methods with matching signatures, and that needs a check. The definition of did has to be renamed to parmWorkerInner. The helper's dispatch path probably also ends in that fallback once the chain runs out, so I need to check every reference to did across the project. If one is missed, the build will flag it. A reflective or string-based lookup would not be caught that way, so those need a search too.

Tests should pin down that nothing changed in behaviour. For each of the eight parm methods, an empty extension list must still go to the fallback and never create a stack. A registered extension must reach the matching dispatcher with the same value and omitted flag. After a normal return, and after an exception from the dispatcher, the depth stack must be popped. diw must run only when the outermost call finishes. A nested call under the same name must see the deeper stack and leave cleanup to the outer call.